Saving a participant's drawing at the end of a trial fails or produces a broken image. The picture box is rendered into the same bitmap that it is currently displaying. Each trial's drawing should save reliably to its participant/trial .bmp file so the later image comparison has a valid file to read.

Right now the save step calls pictureBox1.DrawToBitmap with bmap1 as the target and then saves bmap1 to path1. The picture box is probably painting bmap1 as its image, so asking it to draw itself into that same bitmap means the control reads from and writes into one surface at once. That either throws or gives a corrupted capture. The file written to path1 is then passed on to imageComparison, so a bad capture breaks the comparison step too.

The fix I'll make is to render into a separate, fresh Bitmap of the same width and height as bmap1 and save that one instead. I'm leaving bmap1 alone because the control is still showing it. I could save bmap1 directly and skip DrawToBitmap, but keeping the control render keeps whatever the picture box composites. The new bitmap should probably be disposed after saving, and that's worth checking. A test should confirm that the save doesn't throw and that the saved file's pixels match the displayed drawing.